A multipoint builder can only be made from an existing multipoint or from a spatial reference. It cannot be started from a plain set of points, which the polygon and polyline builders already allow. Builders made from a multipoint should also start from that multipoint's native data. When no spatial reference is given, the points' own spatial reference should be used rather than leaving it empty.

The multipoint wrapper keeps its native object private. It only exposes it as a general CoreGeometry, so a builder made from it has no typed handle to start from. I'm adding an internal CoreMultipoint accessor for that. I also need a static helper that turns a sequence of MapPoints into a native multipoint. It mirrors the new part helpers that the polygon and polyline builders use: ConvertPointsToListOfParts takes the spatial reference by ref, falls back to the first point that has one, and hands that choice back. Doing the same here keeps the builders consistent, and the builder constructor can then reuse the resolved spatial reference.

Edge cases: a null sequence throws ArgumentNullException. The points are copied once into a list, so a lazy enumerable is not walked twice. A null element among the points would fail when its CorePoint is read, and that still needs a look. With no spatial reference anywhere, null is passed through to CoreMultipointBuilder. The builder constructors that call this still need wiring up. Tests should cover spatial reference inference and its return through ref, an explicit spatial reference winning, the point count and order, and null input.